The ACIS importer has two failure paths. If parsing a .sat file throws, the reader and the file stream are never closed, so the file probably stays locked for later loads. A face whose surface is neither a plane nor a cone, such as a sphere, makes loading crash with a null reference. Loading should always release the file, even when parsing fails. A file with an unsupported surface should still load, with the importer reporting the model as not valid. Today the whole import falls over instead.

In the loading routine a StreamReader wraps the file stream, and records are read line by line until EndOfStream. The reader and the stream are closed only after the loop finishes normally, and the existing comment admits it: any exception while parsing leaves both open. I will wrap the read loop in a using block on the reader. Disposing the StreamReader also disposes the underlying stream, so the explicit Close calls and the null assignment to sr can go. The later fs = null stays. I prefer the using block to a try/finally or a catch around the whole method, because it is the idiomatic form and it covers every exit from the loop.

For the faces, FindSurface returns null for any surface id that is not a plane, and the code then assumes a cone. When FindConeSurface also returns null, reading coneSurface.Center throws. I will guard that branch so an unrecognised surface simply adds no face. The shell is then open, and the model should come out as not valid, rather than the load throwing. Supporting spheres properly would be a larger job and is not needed to stop the crash. I will update the comment to describe the new behaviour.

Tests should pin down two things. First, loading the same cube file twice on one importer still returns true, gives a valid model and yields exactly six faces. Second, a copy of the cube with one plane surface rewritten as a sphere surface still loads, with LoadFile returning true and IsValidModel false. Whether IsValidModel really reports false for an open shell still needs a check against its implementation.